In FxController, the code that releases a particle system container looks up the container's set in `_pscUsedPool` but stores it in a variable called `availablePool`. The name says the opposite of what the set holds. That makes the release logic confusing and easy to get wrong. The variable's name should say that it is the used pool.

When a particle system container is released, the code looks up the set keyed by the effect prefab's instance ID in `_pscUsedPool`. If no set is found, it logs "fx pool element not found for effect". Otherwise it removes the container and returns early if the container was not in the set. The comment also says the container leaves the used set at once, even while it fades. The variable holding that set is named `availablePool`, though it is the used set. Anyone reading the remove call could take it as pulling the container out of the available pool, which is the reverse of what happens. That kind of misreading can lead someone to add the container back to the wrong set later.

I am only renaming the local to `usedPool` in the declaration, the `TryGetValue` out argument and the `Remove` call. Behaviour does not change. The lookup, the error message and the early return stay the same. I should check the rest of the method for any later reference to the old name. Nothing new needs testing, but existing pool tests should still pass.